LocalStorageService.GetLocalPathForFile returns the wrong path when a destination folder is given: it drops the filename and returns only the folder below the app data. Callers asking where a file lives get a folder instead. The update settings must still keep the updates list in the app's own folder.

Right now, when i_LocalDestinationPath differs from AppDataPath, GetLocalPathForFile combines AppDataPath with the destination and ignores i_Filename entirely. The one caller I'm changing alongside it, the settings conversion in the WpfWebUpdaterMVVM model, passes UpdateObject.UpdatesFilename plus UpdateFolderName. It only works because the filename is dropped, so LocalDestinationPath ends up as the folder. I'll fix the helper to combine the folder result with i_Filename, so it returns a file path as its name says. I won't patch around it at call sites. The settings caller then passes null as the filename to keep getting just the folder. That depends on MPath.PathCombine treating a null part as nothing to append, which I still need to confirm. The same holds when no destination is given: AppDataPath != null, so the filename is combined onto AppDataPath after a null combine. The branch where the destination equals AppDataPath keeps its string.Format form.

The test should pin down three things. With a folder, the helper returns AppDataPath\App\updates file. With no folder, it returns AppDataPath\updates file. Converting SerializableSettings to core settings must still give a single RemoteUpdateFolders entry whose LocalFullFilename is that same file path below the App folder. That last check catches a doubled filename if LocalFullFilename appends the filename itself. Any other callers of GetLocalPathForFile probably need a look too.